Several things in the SHOTPlusUG main window need fixing. The DXF import summary undercounts: it reports only entities, so a file of mostly points looks nearly empty. The rotate toolbar button should give free 3D rotation, not the current view rotation. "Default hole properties..." on the Edit menu is redundant and should go. "Get resources" from BlastIQ freezes the window while it downloads and should keep the UI responsive. The project must still be marked dirty when resources arrive. These gaps confuse users about what was imported and make the app feel hung.

The form registers its view tools with `_ToolManager` at startup, and the rotate menu item is bound to `EVRotateViewsTool`. I want the rotate button to drive the 3D rotation tool on the same `mnuRotateTool` item. Keeping the same menu item means the toolbar and menu layout stay as they are; only the tool behind them changes. `RotateCardinalViewsTool` stays for the snapped views.

The DXF import handler calls `SPnetDxfReader.ReadDXF` and throws away the second out value, which is the point count. The message `stDXFImportResult` is formatted with `entities` alone. The cause of the undercount is simply that discarded value. I'll capture it as `points` and format the message with `entities + points`, so one number still fills the single placeholder. I'm not rewording the resource string, which would mean touching translations. The third out value stays discarded. The `missing` suffix and the `AfterImport(true)` call are unchanged.

For "Default hole properties...", I remove `mnuEditDefaultHoleProps_ItemClick` together with the designer's item declaration, its registration in the bar manager's items, its link in `mnuEdit`, and its event wiring. Leaving any of those behind would break the build or leave a dead entry. `frmDefaultSPUGHoleProps` itself isn't being deleted. The text import test answers that dialog during an import, so it probably still appears in that flow. I should check that no other code, such as a saved menu layout, still refers to the item name.

For BlastIQ resources, the handler currently calls the blocking `frmGetAvailableResourcesFromCosmos.Execute` with an out parameter. I'll await the async counterpart instead, which returns a tuple. `Item1` carries the same success flag that used to gate `_Project.IsDirty = true`. Making an event handler `async void` is the accepted pattern for UI events. It does mean an exception escaping the await won't come back to a caller, so the async method should handle its own failures; I need to check that. The continuation also runs after the await, so the window could be closing or the project could have changed in the meantime. Worth a look, though the old modal call had the same ordering. A test should pin down two things: the dirty flag is set only when `Item1` is true, and the DXF summary number counts points as well as entities.